TFileExit and its sibling standard actions still point at old homes for the shared action types. They refer to the action base class and the shortcut-list type through an ActnList qualifier, to the shortcut type under Elrevia.Vcl.Classes, and to the alias attribute under Elrevia.Delphi.System. Those types now live directly in Elrevia.Vcl and Elrevia.Delphi, so this unit no longer builds against the current layout. The standard actions should compile and expose the same public surface using the types where they now live.

Right now TFileExit derives from ActnList.TCustomAction, and its meta class derives from ActnList.TCustomAction.lg. The ShortCut property is typed as Elrevia.Vcl.Classes.TShortCut, and the SecondaryShortCuts accessors take and return ActnList.TShortCutList. The other StdActns files refer to the alias attribute through Elrevia.Delphi.System. Since the action, shortcut and shortcut-list types have moved up into Elrevia.Vcl, and TAliasTypeAttribute/TUnitName into Elrevia.Delphi, every one of these qualified names fails to resolve. The fix is to retarget the references, not to add forwarding shims. The newly added TDownLoadURL already derives from TCustomAction directly in Elrevia.Vcl, and keeping old-path aliases would leave two spellings of the same type.

In this file I add a using for Elrevia.Delphi next to the existing Elrevia.Delphi.System import, and I keep that import because other names still come from there. EAbort, for example, is still reached through Elrevia.Delphi.System elsewhere. Since Elrevia.Vcl is already imported, I can use the unqualified TCustomAction and TShortCutList. I spell ShortCut out as Elrevia.Vcl.TShortCut to match the sibling files. Before the rename I need to check two things: that no name clashes between Elrevia.Delphi and Elrevia.Delphi.System, and that the nested meta-class name .lg still exists on the relocated TCustomAction, since TDownLoadURL uses .ku instead. A build of the whole StdActns set is the real test. After that, a reflection check should confirm that TFileExit's base type and the ShortCut and SecondaryShortCuts member types resolve to the Elrevia.Vcl types.